Resolving menu entries for an array variable hangs forever when the array has 255 elements. It should produce one entry per element, with 1-based indices, for every element count, including 255. Devices with full-size arrays must not freeze the menu.

In ResolveMenuDataEntriesForArrayVariableRef the loop counter is a byte that runs from 1 while it is <= NumberOfArrayElements. It builds a VariableValueReference for each index. When the count is 255, the condition is always true, so incrementing past 255 wraps the counter to 0 and the loop never ends. The existing comment already warns about this, but the code still uses a byte. I'll make the counter an int so the comparison can fail once the count is passed. I'll cast it to byte only where it goes into the VariableValueReference constructor, which probably takes a byte index.

That cast is lossless as long as the counter never goes above 255. That holds if NumberOfArrayElements is itself byte-sized, which I should confirm. If it is wider, counts above 255 would wrap silently in the cast. I'll rewrite the comment so it matches the new counter. A test should check that 255 elements give exactly 255 entries with indices 1 to 255 and that the call returns. It should also check that 3 elements give indices 1, 2 and 3, and that 0 elements give an empty list.